The discovery tests never check that the example host works when it runs under the Shelly name. When the host starts with a Shelly client id on the test broker, nothing confirms that a Shelly Gen1 relay announcing itself shows up in the host's device list, or that a control sent through the host reaches the physical relay. This path can break without anyone noticing. I want an end-to-end test that launches the host in that mode, waits for the relay to be discovered, turns it on through the host, and checks that the relay follows. The host should then shut down cleanly.

The discovery tests already drive the plugin against the built-in broker and use helpers to add simulated devices and wait on their state, such as Add, Expect and PluginFixture.WaitFor. They do not cover the example host acting as a Shelly-named client. In that case the host is its own process with its own HTTP surface. The only way to observe it is to start ExampleHost.exe under mono, with a port, an app path and the client id mcsShelly, and then talk to it over HTTP on its devices, control and shutdown endpoints.

Startup is the fragile part. The devices endpoint refuses connections until the host listens, so I wrap the download in a function that turns a WebException into an empty array. I then wait for two things together: a non-empty device list, and a client with Id "mcsShelly" in gMQTTInternalBroker.GetClientList(). The wait allows up to 60 s, because mono startup is slow. After that I sleep briefly so the host's subscriptions are in place before the simulated ShellyGen1 announces itself. Without that pause the announce could be missed. Next I poll the devices for one named after the relay's Id with a "-relay" suffix and capture its ref.

For control, I post a JSON body with that ref and value 1 to the control endpoint, then use Expect on oRelay.On. This checks the whole round trip through MQTT to the simulated relay, not just the host's own state.

For teardown, I post to the shutdown endpoint and assert that the process exits within 30 s. That pins down a clean shutdown. In a Finally block I kill the process if it is still alive, so a failed assert does not leave a stray host holding the port. The app path gets a "-shellymode" suffix so this run does not share state with other tests. FreeAddress supplies the port, which I take from the URL. The shutdown paths elsewhere, for helper processes and exited-process detection under Mono, probably matter for that clean exit, but this test only checks the exit itself.